Writing AUTOSAR documentation elements such as Chapter, Topic1, TraceableText, StructuredReq, DefItem and Url fails or loses data whenever they carry attributes like SI, BREAK, VIEW, HELP-ENTRY or MIME-TYPE. These elements should round-trip: reading such XML and writing it back should give identical output.

Today this WriteAsXml calls base.WriteAsXml first and only then writes SI, KEEP-WITH-PREVIOUS and the other attributes. The old comment claims the base only writes attributes, but the base also writes SHORT-NAME, which is a child element. After a child element has been written, XmlWriter cannot add attributes to the enclosing start tag, so writing throws. Url has the same problem: its base writes the text content before MIME-TYPE. I want to write each class's own attributes first and call the base right after them. The base's SHORT-NAME then comes before LONG-NAME and the later elements, so element order stays as it was.

Null attributes still write nothing. The same fix is needed in the sibling classes, with their misleading comments corrected. A test should read a sample of each element with its attributes, write it back, and compare it with the input.